When an item is destroyed and has a loot spawner, its loot spawns the moment the item breaks, and the destroyed data records the spawner's name instead of the object it produces. Items also play their own destroy effect, which probably overlaps with effects driven from the destroyed data. On top of that, the item quietly skips fire-system work when no fire system exists, so a broken scene or test looks fine. Destroyed data should describe the loot object, items should not spawn loot or effects themselves, and a missing fire system should fail loudly.

Right now `Item` treats `FireSystemManager` as optional. On startup it registers with `_fsm` only if it is non-null. The same guard sits around `AllAlterationsChanged`, `CheckZoneTimeAndAltezaOnObjectInRange`, `RegisterFrequentObject` and `UnregisterFrequentObject`. In both durability paths, `_fsm == null` makes `isWithinOctTree` true. The result is that an item with no fire system still runs, but nothing tracks it for fire and the out-of-world reset never fires. That state is hard to spot, because nothing reports it.

I want the fire system to be a hard requirement of an item. So I'm dropping every null guard on `_fsm` and calling it directly. I'm also computing `isWithinOctTree` straight from `_fsm.FireOctreeSystem.IsWithinBounds`. I'm leaving the re-fetch of `FireSystemManager.Inst` in the alterations path alone. I considered keeping the guards and logging a warning instead. But that still leaves items half-working, and a missing manager is a setup error that should surface at the first call. `_ism` keeps its null checks; the durability multiplier still falls back to 1f. This change is only about the fire system.

The destroy path also needs work. When a spawner is set, the code creates the destroyed `ObjectData` with `spawner.name` as its identifier and then immediately calls `spawner.Spawn` at the parent transform. The same partial class already has the loot routine, which spawns `spawnFromSpawnerOnDestroy` at the data's stored position and rotation. That suggests loot is meant to come from the data, so spawning it here too probably spawns it twice and at the wrong place. I'll store `spawner.spawnTable[0].spawnObjectID` so the data names what actually gets produced, and drop the direct spawn. One edge case: this assumes every spawner has at least one table entry. An empty `spawnTable` would throw, so I need to check how spawners are authored before relying on it.

Next is `PlayDestroyEffect`. It chooses between the override effect, `_fsm.DestroyFromFire` and `_ism.DestroyFromDamage`, and it is called right after the data is filled in. The override name still gets written into `inData.effectData`, so whatever consumes the destroyed data can play the right effect. Item playing it as well is probably redundant. I'm removing the call and the method, and updating the partial file's header comment so it only mentions loot. I still need to confirm that the consumer of `effectData` covers all three cases, including the fire one. Otherwise fire deaths would go silent.

Other code is affected. Any scene or test that creates items without a fire system will now throw, so tests must build one. The arrow test hits an enemy and goes through item code, so it needs the fire system set up first. The sticky bomb test also needs full setup now: sounds, particle systems, a light and a pulse curve. That is probably because related components lose similar null tolerance. Other callers of `PlayDestroyEffect` in unchanged code need a look so nothing still references it.

Tests should pin down three things. First, destroying an item with a spawner produces exactly one loot instance at the data's position, and the data carries the spawn object ID rather than the spawner's name. Second, an item that falls outside the octree bounds still drops to zero durability. Third, creating an item without a fire system fails immediately instead of running half-registered.